The client's course, toolbox, case and pattern features each call the backend through a different web service target: course calls go to RalsaRioFarm, toolbox calls to RalsaRio2Server, case category refreshes to Case, and pattern calls to AppPublic. On the server side, these content endpoints are now served from one place. The client still routes them the old way, so requests may hit hosts that no longer carry these controllers or that drift out of sync. Every content request should go to the single content service so course, toolbox, case and pattern data come from one consistent source.

Today the course controller builds each remote call with `GlobalServices.RequestService.RequestData`, passing `WebService.RalsaRioFarm` as the target, then the flag (0 here), the controller name "Course", and the action. This holds for GetCourse, GetCourseList, GetChapterList, UpdateCourseBuyCount and GetBuyCourseInfo. The permission check in the course module uses the same target with flag 1. Other modules pick their own targets: RalsaRio2Server for toolbox, Case for the category refresh, and AppPublic for patterns. The routing decision is spread across call sites, not held in one place.

The need is that these content actions now live behind one service. So I am switching the enum argument to `WebService.Content` at every one of these calls. I keep the controller names, action names, flag values and payloads exactly as they are. The server-side controllers keep their names, so only the target changes. I considered remapping the old enum members inside RequestService so they resolve to the new endpoint. That would hide the real routing behind aliases. Changing the argument at each call makes the destination plain where the call is made. Whether the old enum members can then be removed needs a look across the project, since further files change too.

Behavior in this file should otherwise stay the same. GetCourse still parses `courseid` with the invariant culture and reads `CourseTitle` and `Memo` from `query`. UpdateCourseBuyCount still ignores the reply and renders. The pass-through actions still return the raw string. One thing to check is that the new service returns the same JSON shape, especially the `query` object GetCourse indexes into. If that object is missing, the page ends up on the error redirect. In the toolbox controller, the `dTaskDatas` to `DTaskDatas` rename goes along with this work, and every reference to it has to be updated for the build to succeed.

A test should pin down that each course action calls RequestData with `WebService.Content`, the same controller and action strings, and the unchanged flag. It should also check that GetCourse still fills ViewData from a response that has the expected fields.